PvP battles in the shared battle scene always finish by jumping to the normal end scene. That cuts off the PvP end flow. An attack needs to report its result and then show the PvP result screen. A test play needs to return to the map editor, and a replay to the record screen. The normal cleanup (time scale, battle-active flag, shared data release) must still happen exactly once.

Today GameEndProcess guards with _ended. It resets Time.timeScale, clears IsBattleActive on MissionDatabase, releases the DataAccessor instance, and then always calls MoveScene(END_SCENE). The PvP end coroutine picks its own destination: "PvPResult" for an attack, or the menu/map-edit scene starters for a failed report, a test play or a replay. For those last three it has already moved on by the time cleanup runs. If cleanup is hard-wired to END_SCENE, the PvP destination gets overridden or a second scene load fights the first.

I'd rather not copy the teardown into the PvP code, because the once-only guard would then be duplicated. So I'm giving GameEndProcess an optional scene that defaults to END_SCENE, which leaves existing callers unchanged. Passing null means "clean up, but don't move." A test should check three things. The default still goes to END_SCENE. A null scene still performs the full cleanup without calling MoveScene. A second call does nothing either way. The PvP end path probably calls this with its chosen scene or null, and that needs a look.